The NRWidgets plugin sources carry many `using` directives that nothing in them references. This is leftover clutter that triggers unused-import warnings and hides each file's real dependencies. Every file should import only what it uses, with behaviour unchanged.

This file in the ServiceStudio.Plugin.NRWidgets namespace imports BridaNia.Model.UI.ToolboxContent, ServiceStudio.PluginAPI.Model.Events and ServiceStudio.PluginAPI.Model.Scriptables. As far as I can tell, nothing in its body needs them. They are probably left over from earlier code, and they make the file look coupled to events, scriptables and toolbox content when it is not. Deleting them is simpler than suppressing the warning. The other model, UI, drag-drop, descriptor and `System` imports stay.

One catch in C# is that a `using` can bring in extension methods or resolve a short type name. Before I drop each namespace, I need to confirm nothing relies on it that way. The same sweep applies to the sibling plugin files. In those, `ServiceStudio.Model.NRWebWidgets` is imported through a plain `using`, and that needs a check at each use site. The test is a clean build with no new errors and fewer unused-using warnings, with runtime behaviour identical.